In the legacy designer, double-clicking a frame opens a panel where its size can be typed in and applied. Mullions, glass, glass leaves and glass sashes need the same. Double-clicking one should open its own panel: the mullion's position from the frame's left edge, holes in a glass, a leaf's opening angle, and a sash's number of sashes. Submitting the panel should apply the values to the drawing. Input that is not a number, such as a hole width of "abc", should be refused and leave the hole form open. Without this, users cannot place these elements precisely.

The designer test opens the drawing, adds one "Normal" frame, places a vertical bar and a glass, and then checks the frame panel. A double click near the frame's edge opens it, 2000 x 2000 is submitted, and the mullion keeps its relative place. After that the test saves the drawing as "window1", reopens the designer and compares the undo list and the relation map keys. That covers the frame and persistence. It says nothing about the other elements, which users want to edit the same way: a mullion's exact place, holes in a glass, a leaf's angle and a sash's count. I need each of those to open its own panel on double click and write its values back.

I want these panels to work like the frame panel already does. The double click hit-tests the element under the cursor and opens the panel that matches its type. Each panel has a submit button that pushes the new values into the model object and redraws. The bar panel shows the current distance from the frame's left and takes a new one. The leaf panel and the sash panel use sliders, because the angle and the count are bounded. The glass panel gets a small hole form: offset X, offset Y, width and height, plus a list of the holes entered so far. The holes go into the glass's RectHoleList only when the whole panel is submitted. Keeping one panel per element type, all opened through the same double-click path, is simpler than one generic property grid. It also matches the frame panel code I already have.

Validation matters most for the hole form. If any field fails to parse, the form stays open, nothing is added to the list, and the glass is not touched. Only a fully numeric entry closes the form and adds a row whose width label reads "宽度:200". The sliders can't give bad values, but the submit still has to take the slider value as the model's Angle or Count. The bar value is read from its text field, so a parse failure there should also leave the bar where it is. I also need to make sure the mullion move interacts correctly with the later frame resize, which keeps the bar's relative place.

The test should build a richer drawing. Frame 0 keeps the mullion and a glass to its left. Frame 1 gets a glass leaf and frame 2 a glass sash, each placed by screen position. Four panels are opened by DoubleClick and found with FindObjectsOfType(...).Single(), which also checks that exactly one panel opens.

The assertions follow. After moving the mullion 200 mm further, its P1MM.x should read 923. For the glass, "abc" as the width must keep AddHolePanel active with no children in ItemGroup. Width 200 must close it and list the row, and after submit the single Glass must hold one 200 mm hole. The leaf's Angle should be 45 and the sash's Count 3. Then the existing frame resize runs, and the mullion should end at 1240 instead of 973.

The old check that the relation map holds 3 entries no longer fits, since there are now more frames and elements. The save-and-reload half depends on exact undo counts and key lists from the simpler drawing, so I am taking it out of this test. Persistence probably deserves its own test rather than being tangled with panel editing. Without it, the center variable from OpenDesigner is unused and goes away.